When a copy conflict is answered with Replace, the old destination file is not deleted. It stays behind under a retained recovery name, even though the decision page warns that Replace deletes it. Replace should remove the old file as promised, so the destination holds only the incoming file. If that deletion fails, the user should be told where the leftover file sits and why.

On the success path, the replacement in UnixFileOperations publishes the incoming file and returns a BoundReplacement that marks it placed. That result still carries the retained path, with RetainedIdentity set to expectedSha256. So the previous file is never removed; it just lingers at the retained name. That contradicts the warning the decision page shows wherever CanReplaceReviewed holds. Instead of reporting the retained file as something to keep, I delete it by identity with UnixIdentifiedRemoval.DeleteFile, passing expectedIdentity, the same way the rollback branch moves it back. An identity-checked delete avoids removing some other file that now sits at that name. When the delete succeeds, I return a plain placed result with no retained path. When it fails, I keep the retained path and give a reason that combines a note that the incoming file was published with removed.Reason. A test should run a Copy conflict answered with Overwrite and assert that the job succeeds, that the destination holds the incoming content, and that it is the directory's only entry.